Callers of the roll counter read interface must always pass a repeatCount, even when they want the whole roll counted. The defective and good counts for repeats and images, and their per-lane versions, are the ones that take the inspection-off and size options. Passing a sentinel everywhere is noisy and easy to get wrong. We want those filtered counts to count every repeat when no repeat count is given. The interface documentation should also say that a negative repeat count means "all repeats", so the convention is written down in one place.

IRollCounterRead currently requires repeatCount on every counting method except GetRepeatCount(). That includes GetDefectiveRepeatCount, GetGoodRepeatCount, GetGoodImageCount, GetGoodImageCountOfLane, GetDefectiveImageCount and GetDefectiveImageCountOfLane, all of which also take inspectionOffAsDefect and a LaneDefectSize filter. The summary only says repeatCount limits the range of repeats counted. It does not say what value means "no limit", so callers who want the whole roll probably pass a magic value. I assume that value is negative, and I still need to confirm that the implementations treat negatives that way.

The smallest fix is a default of -1 on repeatCount for those six filtered methods. I also want one sentence in the interface summary saying that a negative value, which is the default where one exists, counts everything. I will leave the other signatures alone: GetDefectiveLabelCount, the GetNotInspected* methods, GetImageCount and GetDefectiveImageCountOfSize. Adding defaults across the whole interface would be a wider API change than the request asks for. Overloads without repeatCount would double the surface of an interface that implementations must satisfy, whereas defaults change nothing for implementers.

In C#, default values on interface members are resolved at the call site from the static type. Calls made through IRollCounterRead get -1. Calls made on a concrete class get whatever that class declares, or no default at all. The implementing classes should therefore declare the same -1 default, or at least be checked, so that both call paths behave the same. I also need to look at how each implementation handles a negative repeatCount. If any of them treats it as zero or indexes with it, I have to fix that so it counts all repeats. Existing callers that pass an explicit value are unaffected, and callers that currently pass -1 can drop the argument.

Tests should check that each of the six methods called without repeatCount returns the same result as calling it with -1. They should also check that this equals the result with a repeatCount covering every repeat, which GetRepeatCount() provides. A further case should show that a non-negative value still limits the range. The GetGood* and GetDefective* counterparts should stay consistent with each other under the same inspection and size options.